Each scene test sets up UtilityManager's prefabs by hand, and RecordScreensTest builds its own description board for the rank-bonus reward before it can run. The shared scene build should supply the utility prefabs and canvases itself, so tests stop repeating and drifting on this setup.

In RecordScreensTest, the rank-bonus test builds a DescriptionBoard prefab by hand, with a VerticalLayoutGroup on "_imageBoard", and assigns it to UtilityManager's "_magicDescriptionBoardPrefab". RestResultTest, SelectFlowTest and DungeonFlowTest each patch the same manager in their own way, and StoryFlowTest patches the shortcut icon, the cinema UI and the dialog. Some even move UtilityManager onto the GameManager object or wire parts onto an existing board. The cause is that MainScene.Build only attaches a bare UtilityManager. I am moving that wiring into MainScene: the canvases, the description and magic description boards, the cut-in texts and the other prefabs, each set up before the scene wakes. Doing it once is better than collecting the per-test snippets into a shared helper that each test still has to call, because the tests would drift apart again.

With that in place, this test drops its local board and only sets up the rank-bonus icon and screen. The test still has to pin down that selecting a reward shows its board from the default scene. I also need to check that the scene-built magic description board has the "_imageBoard" layout group this path reads.